Every sound this class triggers through HyAudio.PostEventGlobal is posted by a bare numeric Wwise event ID: the progress-number loop start and stop, the toolbar "doing" sound, and the tier-complete "done" sound. Nobody reading the code can tell which sound fires where. A reused or stale number also goes unnoticed if the Wwise project changes. The calls should refer to the events by their Wwise names, so they are readable, searchable, and stay in step with the sound bank. Runtime behaviour stays the same.

The score animation posts four different events as raw numbers. The ID 1375407920 appears twice: once in the branch that shows the "progress_tooltip_full" text, and once after the tier loop, when SumComingSoonText fades out. The ID 2180879906 is posted after the opening sequence finishes, but only when _scoreValue is above zero and _currentProgressEntry is set. The ID 936047053 plays before that sequence. The ID 749307104 plays each time a tier completes and its icon is destroyed. Someone reading the code cannot tell that 1375407920 stops what 2180879906 starts. That start/stop pairing is exactly what someone editing this coroutine needs to see.

I will use the generated AK.EVENTS constants, which are the names that Wwise exports for the sound bank. The other call sites are moving to them as well, for example PLAY_UI_COMMON in the options panels. So I won't keep local named constants or add comments next to the numbers. Local constants would duplicate the bank data and could drift from it. In this file the mapping is PLAY_UI_PROGRESSNUM and STOP_UI_PROGRESSNUM for the loop, PLAY_UI_TOOLBARDOING before the sequence, and PLAY_UI_TOOLBARDONE per tier.

Each constant must resolve to the same ID it replaces, otherwise the substitution is not purely cosmetic. I still need to check the values in the generated AK header. I also need to check that HyAudio.PostEventGlobal accepts their type, since some old call sites pass signed literals and others pass unsigned ones. Both stop calls must map to the same STOP constant so the pairing is preserved.

No logic or conditions change, so a test only needs to confirm the mapping. Each AK.EVENTS value used here should equal the numeric ID it replaces, and the score sequence should still start and stop the progress-number loop.